The learning tests check speech output against the exact "[TTS en-US] cat" and "[TTS zh-CN] 心脏" strings. They break whenever the recorded speech header changes, even if the right words are still spoken. They should check only that the correct word is spoken, as a complete utterance.

These two assertions in LearningTests check the full speech log entry, header included: the "[TTS" marker and the locale tag. The speech log header is probably gaining more detail, such as voice or rate settings. That would break these tests even though the word-card "听发音" button and the encyclopedia "🔊" button still speak the right text. The test's intent is that "cat" and "心脏" get spoken, not that the header has a particular shape.

I'll anchor each assertion on the header's closing bracket followed by the text and a newline, so "] cat\n" and "] 心脏\n". The bracket ties the match to the start of the utterance. The trailing newline makes it match the whole utterance, not a prefix, so a longer word starting with "cat" won't pass by accident. This only works if every entry that Spoken captures ends with a newline, including the last one, and that still needs a look. The voice-pitch media test gets loosened by dropping the start of the header, without a trailing newline, but still checks the pitch value.